The "wait for tracking" dialog can still try to finish after it has already been closed. When the user closes it early with Cancel, Sync Anyway or the window's close button, a background wait may later report tracking and set a result on a closed window. Closing must stop the wait cleanly.

Today `_waitForTrackingWorker_ProgressChanged` runs on the UI thread. Below 100 it animates the dots. At 100 it sets `DialogResult = true` and calls `Close()` without checking anything. Nothing stops the worker when the dialog closes another way, such as `_btnSyncAnyway_Click` setting `DialogResult`, Cancel, or the title-bar close. A later 100 report then sets `DialogResult` and closes a window that is already closed. That probably throws, or at least is wrong.

I'll add a `Window_Closed` handler that calls `CancelAsync()` on the worker when it isn't null. That covers every way the dialog can close in one place instead of patching each button. `ProgressChanged` will then only finish the dialog when `CancellationPending` is false. The worker needs `WorkerSupportsCancellation` set, and the `Closed` event must be wired to `Window_Closed` in the XAML. Both still need a look. A test should close the dialog early, then raise progress 100 and check that no exception occurs and the first result stays.